Rebuilding a presenter symbol object gives wrong or stale results in several ways. Mesh references from an earlier build stay around after a rebuild. A level-of-detail decision made for one geometry carries over to the next. LOD meshes can be skipped when only an earlier geometry needed them. The mirror-on-ground flag of a copy can land on the previous sub-mesh instead of its own. A single oversized copy can leave an empty sub-mesh behind. Every rebuild should start clean, judge LOD per geometry, and split combined meshes without empty batches or misattributed flags.

When the object is rebuilt, the reset branch destroys the meshes and clears meshMatDic, but it leaves MeshList as it was. Stale entries from the previous build probably survive and get mixed into the new one, so I clear MeshList at the same point. In the per-geometry loop, usedLOD is only assigned inside the ps.useLOD_enabled branch and its sub-conditions. A geometry that qualifies for no LOD therefore inherits the level chosen for the geometry before it. I reset usedLOD to -1 at the start of each geometry so the comment's rule, that LOD 2 applies to each geometry that alone passes 500000 vertices, holds per geometry.

That reset has a knock-on effect. After the loop, the check that builds LOD meshes looks only at usedLOD, which now reflects just the last geometry. If an earlier geometry was drawn at LOD 2 and the last one was not, the LOD meshes would be skipped. I widen the condition to usedLOD > 0 or a non-empty meshMatDic. I'm inferring that meshMatDic only fills up when some geometry went through the LOD path; I still want to confirm where it gets populated. After the loop, _currGeom still points at the last geometry. The combining routine reads _currGeom.isBillboard for every copy, which is wrong for LOD meshes that belong to no particular geometry. So I set _currGeom to null after the loop and make the billboard check tolerate null. Setting it to null is cleaner than leaving a dangling reference, which would apply the last geometry's billboard rotation everywhere.

In the batching loop there are two bugs. First, yFlag is ORed with the current copy's below-0.01 test before the vertex-limit check. When that copy triggers a batch close, its flag gets recorded for the closed batch even though the copy goes into the next one. I move the yFlag update after the close so the flag follows the copy. Second, if the first copy of a batch alone exceeds maxVerCount, the close fires on an empty cInstance and produces an empty sub-mesh. I require cInstance.Count > 0 before closing. The oversized copy then forms its own batch above the limit, which I accept; the alternative would be dropping it.

Tests should pin down the following. A rebuild leaves MeshList holding only the new meshes. Two geometries where only the first qualifies for LOD 2 still get LOD meshes, and the second is not treated as LOD. A low copy that starts a new batch flags that batch and not the previous one. A single copy over maxVerCount yields no empty combine array. LOD mesh building with a billboard geometry last does not throw.